In the payroll employee detail, a company created from a backup XML shows blank detail: raw source XML, salary and bank records, and the pay calendar name never appear, because there is no imported temporal company to read snapshots from. The backup's own source records of those types should be used in that case. Separately, notes behave poorly. After Add note, the text stays in the box and is never shown as a saved note. The box should empty, and the employee's saved note should appear with their activity and drive the note count.

At present every payroll snapshot lookup follows the same pattern. It asks the database for GetLatestTemporalCompanyId and bails out with an empty result, or with the raw calendar id for the calendar name, when that id is blank. Otherwise it calls LoadLatestEntitySnapshots for the source system and entity type. PayrollSnapshotRawXmlFor does this here, and the hydrator repeats it for the employee match, the related salary and bank records, and the calendar name. A company made from a backup XML has no temporal company at all, so none of these paths finds a snapshot. Yet the company import still holds the backup's source snapshots, each with a RecordElementName, SourceKey and RawXml.

I'll put the fallback in one internal static helper, LatestPayrollSnapshots, and have all four callers use it, so the rule lives in one place. When there is no company id, the helper filters the import's SourceSnapshots by element name equal to the entity type. It wraps each match as an EntitySnapshotRecord whose payload is JSON with a RawXml property. That is the shape ExtractRawXml already reads from datapack snapshots, so the callers need no changes. The other fields of the record can be blanks, defaults and nulls, and the SourceKey serves as the entity id. Converting the callers to a new record type would be wider and gain nothing. Edge cases are a missing import, which should give an empty list, and an empty id, which should fall through to the import rather than return early. Element names must match the entity type strings exactly, for example "PayrollEmployee" and "PayrollCalendar". That assumption probably deserves a look against real backups.

For notes, the hydrator currently loads PayrollEmployeeNoteText from the overlay's "note" field, so the input box doubles as the saved note. I'll make the box a pure draft. Hydration blanks it, and AddNote clears it after saving. A new SelectedPayrollEmployeeNote property reads the last overlay of type "note" for the selected reference. It goes through the coordinator's payload helpers and uses the "overlayDetail" key. PayrollEmployeeLocalNotesCount and a new Note metric on the Activity card read from that property, not from the box. The overlays are loaded under the demo organisation id, matching how they are saved elsewhere, which I should confirm.

Tests should pin two things. After Add note, the box is empty and the note text appears in a TextBlock in the window. A backup-made company should also populate details. Nearby expectations shift as well: after save, the row shows "Template recorded" with capability "Local overlay". The cancel-edit path should restore the editor title to the display name.